The test scene lays every button flat on one grid, so nothing checks that opening a world, the paytable, options or the bonus windows really swap screens and enable the right buttons. The slot-screen tests should reflect real screens, with world-specific cases grouped with the slots tests.

GameTests has SlotsSpinPaysTheMaxBetInTheOpenedWorld. It opens world 3, taps max bet, and checks that the world pref is 2 and the total-bet text reads "10x ~ 400". It then spins and expects "3600,00" money. That test only works because the scene puts every button on one grid, each always tappable. I am now giving the buttons real holders: title, game, options, paytable, purchace and the exit and level-up windows. Whether a button takes taps now depends on which screen is up, so this test's assumptions probably no longer hold as written.

Patching the test in place would leave slot-screen flow checks split across two classes. Instead I am removing it from GameTests and putting the world-opening cases in SlotsTests. There, tests should check that the title hides, that the game screen and spin button take input, and that reel symbols fall in the opened world's range. I also need to confirm that the old max-bet payout is still covered somewhere.